HttpHeader.Parse gives up on real server replies. If any of Date, Server, Content-Type, Content-Length, Connection or Last-Modified is missing, or a header name appears twice, or a name arrives in a different letter case such as "content-length", the whole header is rejected instead of read. Parse should accept these replies. Missing fields should come back empty (null or the default date), a repeated name should keep its last value, and names should match regardless of case. Separately, the RFC 822 date this class writes should carry the correct time-zone offset for that date, including minutes, and should not depend on the machine's culture.

Parse fills a plain Dictionary with the default comparer using Add, then reads six fields through the indexer. A missing key throws KeyNotFoundException, a repeated key makes Add throw, and "content-length" is a different key from "Content-Length". Parse probably catches these exceptions and returns null, which is why the existing test expects null for every header with one row removed. HTTP field names are case-insensitive, and many servers leave out Last-Modified or Content-Type. Rejecting such replies outright is wrong.

I will build the dictionary with StringComparer.OrdinalIgnoreCase and store rows by assignment, so a later duplicate overwrites the earlier one. I will read each field with TryGetValue. Server, Content-Type and Connection fall back to null, and Date and Last-Modified to default(DateTime). Content-Length already goes through int.TryParse, so a null value simply leaves it at 0. I could instead drop the try/catch or check ContainsKey before each read. TryGetValue does the lookup once and keeps the structure of the code as it is. A value that is present but cannot be parsed, such as a bad Date, still fails through DateTime.Parse as before. I am not changing that behaviour here.

GetRfc822Date has three problems. It takes the offset at DateTime.Now instead of at the date being formatted, so dates on the other side of a daylight-saving change come out wrong. It keeps only the hours and pads the string with zeros, so an offset like +05:30 becomes +0500. It also formats with the current culture, so day and month names can come out in another language. I will take the offset from the date itself and append the absolute minutes as two digits. I will also format with CultureInfo.InvariantCulture. The sign and hour handling for negative offsets stays as it is. Math.Abs on the minutes keeps the minute digits positive when the offset is negative.

The old test loop that expected null for each removed row now contradicts the intended behaviour, so it has to go, along with its List import. The new test should parse a header with Content-Type and Last-Modified missing, Server repeated, and content-length in lower case. It should assert the status, the later Server value, a null ContentType, a ContentLength of 42, the Connection value, and a default LastModified.